The print forms in this file, UI_SAL_WG_0011_01, no longer build. They set PaperType using a paper-size enum path that is no longer where the print template expects it. Both constructors need to point at the current enum so the forms compile again, and they should still print on the same A5 and A4 sizes.

This form has two constructors that take a parent and set PaperType. The one that takes a UI_SAL_WG_0011 parent sets base.PaperType to A5. The one that takes a UI_SAL_WG_0021 parent sets it to A4. Both spell the enum as SOLRIFEN.UI.Common.TDS.Global.UserPaperSize. The Sal print forms are moving to SOLRIFEN.UI.Common.UserPaperSize. Several sibling files switch from the TDS.Global path to that type, so the PaperType property probably now expects it. I keep the same member in each constructor, A5 and A4, so each caller keeps its page size. That means nothing needs remapping.

I use the fully qualified name instead of adding a using directive or an alias. That keeps the edit to the two assignments and avoids a clash with any TDS.Global import this file may still have. Some Alderel and SVC03 forms alias UserPaperSize to the old TDS.Global type, so those two enums probably live side by side for now. If so, a bare name here could be ambiguous. Any check should confirm that the form compiles and that each constructor still ends up with its own size: A5 for the WG_0011 caller and A4 for the WG_0021 caller.